Charts of type FastLineChart are handed heat-map appearance settings instead of line settings. Users configuring a fast line chart find heat-map options where they expect line options, so line styling can't be applied. A fast line chart should expose the same appearance options as a regular line chart.

The constructor fills the chartTypeAppearance array with one appearance object per ChartType, indexed by the enum value. The slot for ChartType.FastLineChart is assigned a HeatMapChartAppearance, the same class used by the HeatMap entry just above it. That looks like a copy-paste slip. Any code that pulls the appearance for a fast line chart by index therefore gets heat-map properties, which make no sense for a line series. The fix is to construct a LineChartAppearance for that slot, passing this as every other entry does. I'm not creating a separate fast-line appearance class: a fast line chart is a line chart drawn with a cheaper renderer, so line appearance is the natural fit.

Before switching, I need to check whether any code casts this slot to HeatMapChartAppearance, or whether designer-serialized settings rely on the current type. Such code would probably break. A test should build the object and assert that the entry at the FastLineChart index is a LineChartAppearance. It should also assert that the entry is a distinct instance from the LineChart entry, since both slots now hold the same class.